The tap that dismisses the start screen and starts a level also turns the plate under the finger, as if it were a game move. A tap should only start the level. A tap made in any frame while playing must still turn its plate in that same frame, even a frame where no fixed time step runs.

Right now this update path returns early unless applicationState is 13, 9 or 10, then records a Began touch into touchPos and sets touchDone. When the state is 10, a true touchDone switches to state 9, but nothing clears the flag. So the tap that started the level is still pending in state 9, and the plate handling further down uses it to turn a plate. I clear touchDone in the state 10 branch before calling switchAppState(9), so that tap is used up. I also move the state guard and the touch capture down, just before the check for states 13 and 9. That way a touch is recorded right before the code that acts on it, and a tap in state 9 turns its plate in the same call.

One side effect is that the code between the old and new position of the guard now runs in states other than 13, 9 and 10. I still need to check that it behaves correctly there. Moving the capture also means that in state 10 the tap is only seen on the next call, which is fine for starting a level. The test should tap a cell to start the level and assert that plate keeps its rotation. It should then feed a single Began touch, invoke Update once, and assert that the plate under it is moving. Since that call may run with a zero deltaTime, the frame counter needs to skip such frames so it does not divide by zero.